The trace colour swatches are written into the shared icon list at a hard-coded 32-plus-trace-index slot. That number silently breaks if the icon list layout ever changes. Swatch placement should follow the icon list's own definition of where trace icons start. Separately, an unused spectral analysis import should be dropped.

When each trace's swatch image is built, the code checks whether icons.IconList.Images already has more than 32 + ii entries. If it does, it overwrites that slot. If not, it appends the image. The 32 is a magic number meaning "first trace icon". It only stays right as long as exactly 32 fixed icons come first, and anyone who adds an icon to the list has to know to update it. I'll switch both the bound and the index to (int)DCIconList.iidTrace1. That way the slot follows the enumeration that describes the list. I'm probably also adding or checking that enum member and its value elsewhere, and I should confirm it equals 32 so nothing moves.

One edge case stays as it is. Appending on the first pass only lands at iidTrace1 + ii if the list holds exactly that many images, in trace order. Code that draws trace icons by index should probably use the same enum member too, which still needs a look. A test should check that after two redraws, swatch ii sits at iidTrace1 + ii and the count doesn't grow. The NationalInstruments.Analysis.Spectral using looks unused, so I'm removing it. I still need to confirm the build succeeds without it.